When a sound player is reused, every play attaches another MediaEnded handler and none are ever removed. Later plays then re-run the cleanup of every earlier play, and the handlers and what they capture pile up. Each play's end handler should fire once and then be released.

Right now there are two places that wire playback end to cleanup. In the first, after SetSource(stream), an anonymous delegate that calls cleanUp.Cleanup() is added to soundPlayer.MediaEnded. The existing comment even says that a new handler is added for each play. The second place does the same thing around a WaveMediaStreamSource added to cleanup. Nothing ever unsubscribes either delegate. On a reused player, each MediaEnded therefore invokes every stale closure. Those closures keep their old cleanup lists, and probably their streams, alive for as long as the player exists.

The fix is to have each handler remove itself. I declare a RoutedEventHandler variable set to null and then assign the delegate to it, so the delegate can refer to itself. It unsubscribes first and then calls Cleanup. The same pattern goes in both places, and the comment changes to match. A test should play twice on one player and check that each cleanup runs exactly once, and that after a play ends no handler is left attached.